The editors in part 137 (arcs, ellipses, ports, rectangular groups, harness connectors and coverings) test hits using result names that THitTestResult does not declare, such as eHitInside, eHitTopLeft, HitTest_EndAngle or eHitTest_PortWidth. So that code does not build. Every one of these names means a result the enum already has: a body hit that moves, a corner or side resize, an angle or radius handle, a port's width or height handle. Those names should resolve to the existing results. The enum also needs two real new results, a harness covering's start and end points. First/Last must cover all values.

THitTestResult currently runs from eHitTest_Fail to TextData = 86, and THitTestResultConsts.Last points at TextData. The enum already covers moving (eHitTest_Move), the four corner and four side resizes, horizontal and vertical resizes with "from origin" variants, start and end angle, radius and secondary radius, and the harness connector's primary left, right, top and bottom handles. The editors in part 137 ask for the same results under several other naming schemes at once: eHit*, eHit_*, isHitRectangularGroup*, POSSIBLE_HIT_HANDLE_*, HitTestResult_*Pin, eHitTest_Port*. The reason for these parallel naming schemes is unclear. Each family is consistent in itself, though.

These names are different spellings of results the enum already has, not new behaviour. So I want them to carry the same value, not a new number. I will declare them as aliases of the existing members, for example eHitTopLeft = eHitTest_Resize_CornerTopLeft and eHitInside = eHitTest_Move. The editors can then compare against either spelling, and everything downstream that switches on the canonical names keeps working. Giving them fresh numbers would split one meaning into two values, and every existing consumer would silently fail to recognise them. Rewriting the callers to use the canonical names is the other route. It would touch many editors for no behavioural gain, and the names in this file are what those editors are written against.

Some mappings need judgement, so I will write the meaning next to each family. A port's width and height map to the horizontal and vertical resizes, and the "L1" variants map to the from-origin ones. For pins, LocationPin maps to the end angle and OriginPin to the start angle. MajorAxisPin maps to the secondary radius and MinorAxisPin to the radius. isHitRectangularGroupBody is a move. The misspelled eHit_PrimaryConectionPosition* names map onto the harness connector primary handles.

Two results have no existing counterpart: the start and end points of a harness covering. Those get real values, eHit_CoveringStart = 87 and eHit_CoveringEnd = 88, directly after TextData. Last must then move to eHit_CoveringEnd. Otherwise any loop or table bounded by First..Last would stop short of the new results. Code that sizes arrays or range-checks from these constants probably needs a look to confirm it uses the constants and not a literal 86.

Aliases have edge cases. ToString and Enum.GetName on an aliased value may return any of the names that share it, so nothing should rely on the printed name. Iterating Enum.GetValues will list duplicate values. A switch that uses both an alias and its canonical name as case labels will not compile. That is fine as long as each editor sticks to one spelling, but it is worth keeping in mind. The other enums touched alongside this one follow the same pattern: line place modes, lookup depths, placement modes, command types, interactive events and rotations all gain aliases. Genuinely new meanings get the next free number, such as eLineStyleSmall = 4 with TLineStyleConsts.Last moved to it, and eIE_PlacingAdjustCenter = 4.

A test should check that each alias equals its canonical member, for a sample from every family. It should check that eHit_CoveringStart and eHit_CoveringEnd are 87 and 88 and distinct from every earlier value. It should also check that THitTestResultConsts.Last is eHit_CoveringEnd while First stays eHitTest_Fail.